Two bugs need fixing in the data viewer. Averaging a selected range of points leaves out the end point, yet the result still overwrites it, so the mean comes out wrong. And when saving several channels to the database, the window can be closed between channels even though the save is not finished.

The averaging routine sums points from startIndex up to, but not including, endIndex, and divides by endIndex - startIndex. It then writes that value over startIndex..endIndex inclusive. The last point is therefore replaced by a mean it never contributed to. The fix is to include endIndex in the loop and divide by the inclusive count, endIndex - startIndex + 1. This also removes the divide-by-zero when start equals end: a one-point range now averages to itself. A test should pin down that a two- or three-point range produces the true mean, and that a single point is left unchanged.

In the save loop, savingInProgress is cleared after each channel's task is awaited. During the gap before the next task, Window_Closing probably sees no save running. I'll move the reset after the loop, so the flag stays set until every channel is done. It is then cleared before the error message box, on both the success and failure paths. Whether an exception can skip that reset still needs a look.